With two UI410 windows open on different channels, I want to be sure each window shows the outputs of its own channel's module. If a window picks up the most recently selected channel instead, the SSR indicator lights for the wrong module. This needs a regression test.

FormUI410 is built while the static FormTransferChannel.kanal holds the selected channel. Its ReadingTimer_Tick later looks up the module data in FormMain.Blocks. The risk is that the form reads the static channel on each tick instead of the channel it was opened for. Then opening a second window on channel 2 would silently move the first window to channel 2's data. No production code changes here. I only want a test that pins the per-window channel.

The test fills a block for both channel 1 and channel 2 with the same module address, 5, and the same leading values. The only difference is block[1,0], which turns the SSR on only for channel 1. It opens a window on channel 1, then one on channel 2, which leaves kanal at 2. It sets the first window's private adresamoduluUI410 to 5 and invokes its timer tick. It then expects BtSSR to be LightGreen. If the first window followed the global channel, it would read channel 2's block, where the SSR is off, and the assertion would fail. Both forms are disposed at the end, though FormMain.Blocks and FormTransferChannel.kanal are left set for later tests.